Some local variables in the reflection code that loads the configuration assembly and drives its configuration object have misleading names. The variable holding the MethodInfo for "init" is named as if it were metadata-related. The one for "GetConfigString" has the same problem. The Type for System.Reflection.Assembly is just called "a". This makes the reflection calls hard to follow and easy to misread when maintaining the scanner configuration path. The names should say what each variable holds, with no change in behavior.

Right now the code loads the configuration assembly by looking up System.Reflection.Assembly through Type.GetType and storing it in a variable named "a". It then fetches the byte-array overload of Load and invokes it on the file contents. Later, in the method ending at initConfiguration and in the following method that pushes the current configuration in before the editor is shown, it creates an instance of ObjType and fetches the "init" method into a variable called setMethodMetaData. It then invokes that method with SCANNER_TYPE and null. In the first method, GetConfigString is fetched into setMethodGetMetaData. Neither of those names relates to metadata, and "a" says nothing. A reader has to check the string passed to GetMethod to know which method is being called, which is exactly what a good name should spare them.

The fix is purely a rename. "a" becomes assemblyType, the init lookups become setMethodInit in both places, and the GetConfigString lookup becomes setMethodGetConfigString. I keep the existing setMethod prefix rather than inventing a new naming scheme. setMethodConfigString, which already follows that pattern, then sits consistently beside the new names. I am not restructuring the reflection calls or introducing a helper to share the duplicated init sequence. That would widen the change beyond naming.

These are locals, so nothing outside these method bodies is affected. I only need to make sure every use within each scope is updated, including the Invoke calls and the return statement. No stale name can remain, or the build breaks. There is no behavior to pin in a new test. The existing paths that load the assembly, call init, and read or set the config string should behave exactly as before.